Simple Animator only edits one frame today, so nothing can actually be animated. I want to add more frames, each starting as a copy of the one I'm on, and move between them. I also want to play them back, pause, stop back at the first frame, and choose whether playback loops or ends on the last frame. The toolbar should show which frame I'm on out of how many. I need to set one width and height that applies to all frames. During playback the canvas should show only the picture, without the editing bounds and origin marks.

Right now the form holds a list of frames and a `current` index, but nothing ever changes `current`. The toolbar has only "Add part" and "Delete part". `Redraw` always calls `frames[current].Draw(true, true)`. A 125 ms timer calls `Redraw` so the outline gradient keeps stepping. The side panel fields all come from `AddField`, and every one of them is wired directly to `ApplyFields`. So there is no way to get past frame 0, nothing to play, and no control over frame size.

For playback I'll reuse the timer I already have instead of adding a second one. Its tick will go to a new `Tick` method. If a `playing` flag is set, it moves to the next frame. If it is on the last frame, it wraps to 0 when the Loop toggle is checked, and otherwise clears `playing` so playback ends on that frame. Either way it then redraws. That gives 8 frames per second, which is fine for now, and it keeps drawing and stepping in one place. Play sets `playing`, Pause clears it and keeps `current`, and Stop clears it and goes back to frame 0. `Redraw` will pass `!playing` for both draw flags, so bounds and origins only appear while editing. One edge case: pressing Play on the last frame with Loop off does nothing more than stop on the next tick. That is consistent with the rule.

Changing frames goes through one method, `ShowFrame`. It sets `current`, writes "Frame n / total" into a toolbar label, loads the frame size fields, and calls `ShowParts` so the part list follows the frame. "Add frame" inserts `frames[current].Clone()` right after the current frame and shows the copy. "Next frame" wraps using modulo, so with a single frame it simply stays on it. The constructor has to call `ShowFrame(0)` so the label and the size fields start out filled in.

Frame size is shared by all frames, so the width and height fields resize every frame rather than only the current one. To do that, `AddField` needs to accept the change handler as a parameter. The part fields pass `ApplyFields` and the size fields pass a resize handler. That handler has to respect the existing `filling` flag, because `ShowFrame` sets the size fields' values and that must not trigger a resize of every frame. I'm relying on `Frame.Resize` to do the actual work, and I still need to check that it behaves the way this expects. The minimum size is 1 so a frame can't collapse. The window grows a bit to fit the longer toolbar and the extra fields.

Cloning is the hidden problem. The comment on `Part.Clone` says it keeps the source's `Parent`. A copied frame's child part would therefore still point at a parent in the original frame. Moving the parent in the new frame wouldn't move the child, and drawing one frame could disturb the other. `Frame.Clone` has to repoint those links to the matching clones by their index in the list.

Tests should cover five things. After adding a frame, the label reads "Frame 2 / 2". Moving a parent in the copy moves the copy's child but not the original's child. Playback with Loop off stops on the last frame and clears `playing`, and with Loop on it wraps to 0. Pause holds the current frame and Stop returns to frame 0. Finally, changing the frame width reaches every frame, and after a tick the canvas probably takes on that size as well.